On the process screens, including frmCastingProcess as the register opens it, a user without delete rights can double-click the delete cell of another entry in the search grid. Nothing is deleted, but the next save writes to the clicked entry instead of the one being edited. The clicked entry's remarks get overwritten, and the edited entry's changes are lost. A delete click that does nothing should leave the screen on the entry being edited. The save that follows should write that entry and leave the other one alone.

In grdSearch_CellDoubleClick, the gcDeleteSearch branch sets ID from the clicked row's gcProcessID before it checks ButtonUserRights[2]. When the flag is false, nothing is deleted, but ID stays pointed at the clicked entry. The form is still showing the entry that was opened earlier, so btnSave_Click then saves under that stale ID. One of the screens even has a comment admitting the click "does nothing beyond setting ID". The same branch appears on several process screens, so I need to fix each of them.

I could move the assignment of ID inside the rights check. But the delete path also uses ID, and whatever it does after a successful delete should keep working on the clicked entry. The print branch already follows a pattern: point ID at the clicked row only for the duration of the action. So I'll save the current ID into a local at the start of the branch and put it back at the end of the branch, after the rights block. That covers the no-rights case and the answered-No case alike. The successful-delete path also leaves the old ID in place afterwards. How that interacts with whatever the delete path resets on the form probably deserves a quick look, but it can't be worse than pointing at a deleted row.

For the test, I'll save two entries of one karigar and open the first from the search grid. Then I turn off ButtonUserRights[2], double-click the second entry's delete cell, edit txtRemarks and save. The edited remarks must land on the first entry, and the second must keep its remarks. I'll share that helper across screens. For frmCastingProcess I'll seed the entries through SaveProcess with RefType STlacturnCOST, type 0, and open the form with OntheFly set, the way the register does.